The level page setup in LevelPanel uses a local list whose name is misspelled as newLeveItemlList. That makes the code harder to read and search. It should be renamed to a correct, readable name with no change in behaviour, as part of a broader cleanup of misspelled and misleading identifiers.

When a page is built, LevelPanel instantiates PagePrefab_ and attaches it under PagePos_. It then fills a local list with one LevelItem per slot for EACH_PAGE_LEVEL_COUNT slots, finding each child by its index as a string. The list is appended to AllLevels and the page's Animator goes into Animators. The only problem is the local's name, newLeveItemlList, which has letters misplaced. I'll rename it to newLevelItemList to match the LevelItem type it holds.

The variable is a method-local, so all of its uses sit inside this one block: the declaration, the Add in the loop and the Add into AllLevels. The rename touches nothing outside the method and leaves behaviour the same. No serialized field or prefab reference depends on it. The same cleanup fixes ceneStatus in SceneControl, a misleading Levels field in EndSceneUI and _VipSlider in WeaponItem. A compile and a quick check that level pages still populate are enough; no new test is needed.